When an existing expense claim is opened for editing, two fields come up wrong. The remarks box does not show the remarks saved on the claim, and the currency dropdown keeps its default instead of the claim's saved currency, so anyone who saves without checking can overwrite the real values. Separately, the save path lets non-PDF attachments go through and still creates the claim. Uploads must be PDF only, and the user should get a clear error naming the rejected file before anything is saved.

In the load path, once the claim details row is fetched, the remarks assignment sets TxtRemarks.Text to itself, which does nothing, so the box never gets the stored "Remarks" value. The currency column is never read in that block at all, so ddlCurrency keeps whatever it had before. I assign the "Remarks" column, then look up the currency with FindByText on the row's "Currency" value. If a match exists I clear the selection and select it. If the stored currency is not in the list I leave the dropdown as it is rather than throw. Setting SelectedIndex through IndexOf, as the expense type does, would also work, but FindByText plus a null check handles the missing case without fuss. FindByText is case-sensitive, so how currency is stored against the list text probably needs a look.

On save, InsertOrUpdateExpenseClaim runs before the files are looked at. A bad attachment then leaves a claim behind. So the extension check has to come before the insert. I look for the first posted file whose lowercased extension is not ".pdf", show a toastr error with the file name passed through JavaScriptStringEncode, and return. That file name is user-supplied and goes into a script string. Since this checks only the extension, it does not look at the file's contents.

Tests should confirm that editing a claim fills in remarks and selects the right currency. Saving with one non-PDF among several files should create no claim and name that file. Saving with ".PDF" files should still work.